This business object no longer compiles against the reworked base attribute library. DatabaseTableATR can no longer be imported as a namespace, and ColumnDomain.Texto no longer exists. The file needs to build again, keeping the same column mapping for the Pk_Co_Cond key: three column names, each with its own CRUD flag. It should also match the sibling business objects being updated at the same time.

Right now the file imports Drarara.Base.DefinicionBO.DatabaseTableATR as a namespace. It tags Pk_Co_Cond with three DatabaseColumn attributes: CampoClave1, Co_Cond and Co_CondOri, all ColumnDomain.Texto, Size 6, IsPk, with CRUD values 32, 2 and 4. In the base library, DatabaseTableATR is now a type whose members are brought in with a static using. The text domain is now ColumnDomain.VarChar. So I swap the import for a using static and replace Texto with VarChar on all three attributes. The file already imports Drarara.Base.DefinicionBO, which probably still supplies the attribute types. The sibling files that lacked that import gain it now.

Several siblings also switch their CRUD values to named members such as Buscar, Navegar and Actualizar. This file uses raw integers, and those still compile. I leave them alone rather than guess a mapping from numbers to names here, so the flags stay exactly 32, 2 and 4. Size, IsPk and the column names stay the same too. A test should confirm that one property value still feeds all three parameter names, and that each statement kind picks the column matching its CRUD flag.